The indoor lighting areas and the game loader set the world light mode through a manager and enum that don't match the lighting class, so the project doesn't build. Even with that fixed, assigning the mode directly doesn't switch the outdoor lights. Entering or leaving an indoor area, or starting play, should actually change the lighting.

The lighting class is declared as LightMgr, with a nested WorldLightMode enum and a static instance. Its callers write to WorldLightMgr.instance.worldLightMode using WorldLightMgr.LightMode.INDOOR or OUTDOOR. The callers are activateArea and deactivateArea here and the PLAY branch of GameLoader. Neither the class name nor the enum name they use exists. I'm renaming the class to WorldLightMgr, because that's what every caller already uses. I'm keeping the enum as WorldLightMode and fixing the callers to match. Renaming the enum to LightMode instead would leave it clashing in spirit with the field it types.

The other problem is that callers assign worldLightMode as a plain field, so nothing runs setLightMode when the value changes. I don't want to turn every caller into a method call. Instead, the manager should remember the mode it last applied and, in Update, reapply whenever the field differs. It should also expose an explicit apply for anyone who needs the change immediately.

A test should set INDOOR, run a frame, and check that the outdoor lights are off. It should then set OUTDOOR and check that they come back on.